The Oracle utility code keeps its shared connection and its login settings under several names. This file uses myConnection and the GetsV_ accessors, while other files use myDB_Con, DbDataSource and fn_GetADOConnectionString. These should be unified so every path reads the same connection and credential values that login sets.

Right now this method checks a field called myConnection. If it is null, the method builds a new OracleConnection, stores it in myConnection before calling Open, and builds the connection string from GetsV_DataSource(), GetsV_UserId() and GetsV_Password(). Once the field is set, later calls take the else branch, which only passes the "Begin ... end;" block to SetCommandText. Because the field is assigned before Open, a failed Open still leaves it non-null, and that stays true after my change. Sibling code in other files uses myDB_Con and the Db* properties for the same purpose. Login fills in OraUserName, OraPassword and OraDataString, so values read through any other name can be missing or out of date.

I am renaming the field to OraConnection and reading OraDataString, OraUserName and OraPassword directly, instead of keeping the old names as wrappers, so there is one source of truth. The other data-access files need the same rename. After that, leftover references to myConnection, the GetsV_ methods, myDB_Con and the Db* properties still need a search. A test should set the three Ora* properties, force the null-connection path, and check that the connection string is built from them.